In the S1000Dconverter add-in, the local variable that holds the active Word document is named `currentWordApp`. The name suggests it holds the Word application, not a document. That misleads anyone reading or maintaining the conversion setup. It should carry a name that says what it actually holds, with no change in behaviour.

Inside the try block, the code fetches `Globals.ThisAddIn.Application.ActiveDocument` into a variable typed `Microsoft.Office.Interop.Word.Document` but named `currentWordApp`. It calls `Save()` on it and reads `FullName` from it to build `fullFileName`. `GlobalVars.wordDocfullFileName`, `tmpFileName` and `GlobalVars.tempFileName` are all derived from that. The name contradicts the type. A reader could easily confuse it with `Application` or with `currentDocument`, which is assigned from the same `ActiveDocument` just after the save. I rename it to `activeDocument`, which matches the property it comes from, and leave the type and every call unchanged.

I keep this as a rename only. I do not fold it into `currentDocument`, because that variable's scope and later uses probably extend beyond this block and need a separate look. All uses of the old name seem to sit within these few lines. Even so, I'll confirm nothing further down the method still refers to `currentWordApp` before building. No behaviour changes, so the only check is a successful build plus the usual save and temp-file step running as before.